Several test classes each carry their own private copies of the same small helpers: where an object is, whether it plays a clip, whether a sound plays, and how often a line appears in text. One of the copies also goes by a different name. The suites should share one definition of each, so the copies cannot drift apart and new tests can use them directly.

SpecialTests declares private static At, Plays, Sounds and Count, the first three of which reach Game.Find. WorldTests has identical copies. MenuTests has the same check as Plays but calls it Playing, and PlayerTests has its own At. SpecialTests imports System.Linq and System.Text.RegularExpressions only for Sounds and Count. I could put a shared base class under the tests, but the Game static class already holds Find and Field. So I move these four helpers there as public statics and add `using static Game` in each suite. That keeps the call sites as bare At(...) and Plays(...).

In SpecialTests I drop the four helpers and the two imports they needed, and I make sure nothing else in the file still uses Linq or Regex. Game then needs those two usings. Every other suite drops its copy, and MenuTests renames Playing to Plays. I also check that no class-local helper clashes with or shadows an imported name. Nothing new needs testing: the existing suites should compile and pass with the same behaviour.